The message classes that map case queries still use the M‑prefixed attribute names: MDefaultTableName, MJoin, MDataReference and MNoAutoDataLayerFill. The data framework's attributes are meant to go by their plain names now: DefaultTableName, Join, DataReference and NoAutoDataLayerFill. The case/billing‑title/hearing message is one of the classes still on the old names. It should be brought in line with the plain names, the same as its sibling messages. Its behaviour must not change: the same table, the same left join to the hearing table, the same column mappings, and the same computed properties left out of automatic filling.

MProcessoComTituloCobrancaAudiencia is declared against TProcesso through MDefaultTableName. An MJoin left-joins MProcessoComTituloCobranca to MCompromissoAudiencia on cdProcesso. Because it is a left join, a case with no hearing still gives one row, and the hearing fields stay at Int32.MinValue or DateTime.MinValue. Four backing properties are mapped to hearing columns with MDataReference:
- cdTituloCobrancaAudiencia comes from cdTituloCobranca.
- cdCompromissoAudiencia comes from cdCompromissoAudiencia.
- dtCriacao comes from dtCriacao.
- dtAgendamento comes from dtAtividade.

Four computed properties carry MNoAutoDataLayerFill so the data layer does not try to fill them: dsChaveUnica, nrTipoEventoDeCobranca, cdCompromissoOrigem and cdTituloCobranca.

The need is consistency with the framework's plain attribute names. The sibling messages move to those names at the same time: MProcessoComTituloCobranca, the external-activity variant and the deadline/publication variant. If this class kept the M‑prefixed names, it would either stop compiling or be the odd one out. One alternative is to keep thin alias attribute classes under the old names. That would leave two spellings of the same thing in the codebase, and anyone reading the mappings would wonder whether they differ. A straight rename in every message is simpler, and it matches what the sibling classes get.

The rename must be purely nominal, so I keep every argument exactly as it is:
- the table name "TProcesso";
- the join's source type, key, the fully qualified Framework.Data.JoinType.LeftJoin, target type and target key;
- each referenced column string.

I leave the property bodies, the Int32.MinValue and DateTime.MinValue defaults, and the "AUDIENCIA_{0}_{1}_{2}" key format untouched. C# attribute lookup tries both Join and JoinAttribute, so I still need to check that nothing else visible in this namespace is called Join, DataReference or DefaultTableName. Such a name would make the attribute ambiguous or bind it to the wrong type. I also need to check that the existing using directives reach wherever the plain-named attributes live.

Beyond the siblings, probably every other message class still using the M‑prefixed attributes needs the same treatment. Any reflection-based code in the data layer that looks attributes up by type or name needs a look too, so it matches the new types. Leftover uses of the old names should show up as compile errors once the old names no longer resolve, so a full build is the first check.

A test should pin down that the mapping behaves as before:
- A query for this message against a case with a hearing fills the four mapped properties from the hearing row.
- A case with no hearing still returns one row, with cdTituloCobrancaAudiencia and cdCompromissoAudiencia at Int32.MinValue and the dates at DateTime.MinValue.
- The computed properties are not written by the data layer.
- dsChaveUnica keeps its "AUDIENCIA_" prefix and format.

A reflection check that the class carries exactly one Join attribute with LeftJoin would also catch a dropped or altered join.